The test helpers that steer the player's ship have two gaps. The fight helper always parks the ship directly under the lowest enemy, so in long fights against bosses that fire straight down, the ship stands in the line of fire and can die before the win. After a ship is replaced by a new one, for example on a new scene or a respawn, the steering helper also keeps acting as if the finger were still down on the old ship. Tests of the boss and other modes need the ship to survive a fight and be steered reliably.

Right now Steer drags from wherever Input.PointerDown says the finger is. When PlayerController.Instance becomes a different object, PointerDown can still be true from the old ship, so the drag starts from a stale point and the new ship moves wrongly. I keep a static record of the last ship I steered. When it differs from the current Instance, I clear PointerDown so the next call puts the finger down on the new ship's screen position. This is cheaper than asking every test to reset the input by hand.

Fight currently steers straight at the lowest live enemy below y 6. I add an optional aside distance, default 0, so existing callers behave as before. With aside greater than 0, I pick a point that far to the left or right of the target. To choose a side, I count the enemy bullets (EBull) above the ship whose x lies within 0.5 of each candidate, and move to the side with fewer. When aside is 0, both candidates are the same point, so the choice makes no difference. A tie goes to the right. I also moved the null and inactive check on the ship to the top, so a destroyed or hidden ship skips the frame before any searching, and no target also means no steering.

A test should pin down two things. A fight with aside set should reach the win against a boss that shoots straight down. After a scene change, Steer should start a fresh press on the new ship instead of reusing the old finger.